The add-in's source refers to the PowerPoint interop namespace through several different aliases. This file declares both `Powerpoint` and `PowerPoint` for the same namespace and mixes them from one method to the next. Elsewhere in the project there are `PPTools`, `PPT`, `MSO`, `alias` and `Core`. The duplicates make the code harder to read and search, and readers have to check whether two names point at the same types. The wanted outcome is one consistent alias for the PowerPoint interop namespace across the codebase, with no leftover duplicate aliases and no change in behaviour.

This file's using block declares two aliases for Microsoft.Office.Interop.PowerPoint that differ only in capitalisation: `Powerpoint` and `PowerPoint`. The methods here use the lower-case `Powerpoint` spelling. AMMain_CreateAgenda takes a `Powerpoint.Presentation` and builds a `Powerpoint.Slide` from it. SetDefaultValuesOnNewSlide takes a `Powerpoint.Slide` and declares `Powerpoint.Application` and `Powerpoint.Presentation` locals. Both aliases resolve to the same namespace, so the compiler is fine with this. The problem is purely readability and consistency.

I'm standardising on `PowerPoint` because it matches the product's real casing and is already the alias used in other files, next to `Office` for Microsoft.Office.Core. The other option would be to keep `Powerpoint` and drop `PowerPoint`, but that would spread a misspelling. In this file I delete the `Powerpoint` alias line and rewrite every `Powerpoint.` qualifier as `PowerPoint.`. The namespace is also imported directly through `using Microsoft.Office.Interop.PowerPoint`, so some bare type names may already work without a qualifier. I leave that import as it is, because removing it could break unqualified references elsewhere in the file.

The same cleanup is needed in the other files. In one, `PPTools` becomes `PowerPoint` throughout: Shape, ShapeRange, Presentation, Application and Slide. Unused aliases also go: `MSO`, and `PPT` and `alias`, in files that refer to the namespace some other way, and `Core`, which duplicates `Office` for Microsoft.Office.Core. Before deleting any alias I need to search its file for remaining qualified uses so nothing stops compiling. I also have to watch for case-sensitive leftovers: a stray `Powerpoint.` elsewhere in this partial class would break once its alias is gone. Since AMControl is partial, every file contributing to it declares its own aliases, and each one needs checking.

There is no behavioural change, so the real test is a clean build with no unresolved identifiers. After that, a quick smoke run is enough: create an agenda, add a new slide so SetDefaultValuesOnNewSlide runs, and use the goto navigation. That confirms the interop calls still bind to the same types.